The Excel import routines each track whether a workbook is currently open with a flag, but the flag has a different, meaningless name in each one: flg, FileIseExits, GoOut. Readers have to work out from the comments what the flag means. The flag should carry one clear, consistent name everywhere, with no change in behaviour.

In this import method a boolean named flg starts false and is set to true right after Workbooks.Open returns. It goes back to false once workbook.Close has run. The catch block checks it to decide whether to call app.ActiveWorkbook.Close. The comment above the assignment has to explain what the flag means, because the name says nothing. The sibling import routines use the same pattern under other names, FileIseExits and GoOut, and FileIseExits even suggests a file-existence check, which it isn't. Since ExcelQuit is already self-describing, I'll give the workbook flag a name in the same style and use it in all three routines. The name will state the state being tracked, that the workbook is opened.

This is a pure rename of a local variable. It covers the declaration, the true and false assignments, and the check in the catch. Logic, ordering and the ExcelQuit handling stay as they are. I'm tidying a couple of other opaque method names in the same pass and must update their callers too. No new test is needed beyond confirming that the import still closes the workbook on failure after Open, and that it does not try to close one when Open itself throws.